The app has no way to play yet. Home has its account button, but nothing starts a workout. That makes the saved level mostly pointless.

I want a play button on Home that opens a game screen. The screen should show the current level, a question, an answer field, a confirm button, a running seconds timer and a stop button. A wrong or empty answer shows "Wrong", keeps the same question and clears the field. Answering every question for the level moves the player up one level, to 99 at most. The new level and the elapsed seconds are saved. Stop returns to Home, which shows the new level.

This file is the generated resource class. Its nested Id class holds one integer constant per view id, with a comment giving each hex value. The ids run sequentially from the 0x7F08 block in name order, and the order appears to ignore case, since ListAvatar sits between liMain_TutorialControl and liWelcome_TutorialControl. The Layout class does the same for layouts. It holds AvatarItemBackgroundAnimation, heart_animation, Home_Activity and imageItem, and it has no layout for a game screen. Each class ends with a static constructor that calls Android.Runtime.ResourceIdManager.UpdateIdValues().

The game itself needs a new layout, a new activity, a button on Home, and view ids that do not exist yet. Those ids are an answer input, a question text, a timer text, a stop button, a play button on Home, and a container for the alert control. The game screen can reuse names that already exist: tvLevel for the level, tvAlert for the alert text and reConfirm for the confirm button. Any code that calls FindViewById with Resource.Id.inputAnswer, tvQuestion, tvTimer, reStop, rePlayGame or liAlert, or with Resource.Layout.Game_Activity, needs those constants here, or it won't compile.

I could append the six new ids at the end of the block with fresh values and leave everything else alone. That would keep the change small. But the build assigns these values by sorted name, and it rewrites this file anyway once the new layout XML exists. A hand-edited file that doesn't match that order would be overwritten, or would drift from what the resources actually contain. So I'm accepting the generated layout. inputAnswer takes 0x7F080006 and pushes inputLastName and every later id up by one. liAlert, rePlayGame, reStop, tvQuestion and tvTimer each shift everything after them, and the block now ends at tvWelcome_TutorialControl, 0x7F080033. In Layout, Game_Activity lands at 0x7F030005, and heart_animation, Home_Activity and imageItem each move up one, to imageItem at 0x7F030008. The static constructors stay as they are.

Shifting values is only safe if nothing in the project stores a raw resource number instead of going through Resource.Id or Resource.Layout. I still need to search for that, along with any persisted view ids. The reused ids also need a check: tvLevel and tvAlert already appear on Home, and reConfirm already exists. Each screen looks them up in its own content view, so sharing the names should be fine, but the game layout has to actually declare them.

Outside this file, several pieces are needed. There is the Game_Activity layout XML, and a Game_Activity class that loads the level's questions through FentefenService. It counts seconds, checks answers with double.TryParse against the stored answer, and raises the level with Math.Min(level + 1, 99). It saves Level and Time through SetData, and on stop it returns to Home_Activity. The Home layout needs the rePlayGame button, and Home_Activity needs a click handler that stops the heart animation, starts the game and finishes itself.

A test should drive this the way a user does. It clicks play from Home and checks that the game screen opens at level 0. It checks that both "-1" and an empty answer show "Wrong", keep the same question and clear the field. It waits for the timer to read 1. It then answers ten questions correctly, checking that each one advances. After that, the level reads 1, the alert shows "Level 1", and the stored data has Level 1 and Time of at least 1. Finally, pressing stop lands on Home showing level 1.